When a PDF report is sent to the HIS and fails for a reason other than an unknown result or a response-receive problem, the user gets no error window and nothing is logged. Every failure reason should log the result and show the send-error window, so that no failed send goes unnoticed.

The switch over the send result currently logs "PDF not sent to HIS" and shows the SoftwareHL7.ReportSendError window only for ESendResult.Unknown and ReceiveResponseProblem. The other failure values fall through to whatever the switch does by default. That is probably nothing, so the user is never told the report failed. Those values are IncorrectArguments, SocketProblem, SendMessageProblem, ResponseContentProblem, ApplicationErrorReceived and ApplicationRejectedReceived. I could add a default branch instead. But listing each value keeps the success case separate, and the failure case still names exactly which results it covers. A value added to the enum later will not be silently treated as an error. The message already formats sendResult, so each reason shows up under its own name without any extra strings.

I still need to check that the enum holds exactly these members and that none of them already has its own case elsewhere in the switch. C# would reject a duplicate label. Other places that switch on ESendResult probably deserve the same look. A test should run each failure value through this path and confirm that the information window opens with the matching result text.